The reinforce dialog can show a boost price that differs from what the Boost button actually charges. The countdown and diamond cost displayed each frame are worked out one way, and the button click works the price out another way. Users should see exactly the time and diamond price they will pay. The dialog should also stop building a fresh price calculation on every click.

Right now Update() asks the reinforcement queue for countReinforcementTime() and converts that to diamonds with GameUtils.exchangeMiliSecond2Diamond. The BoostButton handler ignores that. It constructs a new ReinforcementBoostCalculator(armyType) and calls getDiamonds() on it. These are two separate sources for the same price. If the calculator applies rules the raw millisecond conversion doesn't, the label and the charge disagree. Also, a new calculator is created on every click.

I'll create one ReinforcementBoostCalculator in setup, next to the queue, and keep it in a field. Update() calls boost.update() and then reads getTime() and getDiamonds() for both labels. The click handler reads getDiamonds() from the same instance, so it charges exactly what was last displayed. The existing diamonds <= 0 early return stays.

The calculator needs update() and getTime(). I still need to confirm they exist and that update() actually recomputes from the live queue, since it now runs every frame. A test should check that after the queue changes, the shown cost equals the amount the boost path uses, and that an empty queue shows zero and the button does nothing.